The database tests check the agent's search filters with SQL strings typed out by hand. Those strings only claim to be what the parser's BuildWhereClause produces for "volvo AND NOT saab" and "Dagens* WITH östersund". If the parser's output changes, the tests still pass without noticing. The tests should run whatever the parser actually produces for those searches against the test database. They should also cover the queries the infolets view runs: the names of running rules, and a "show all" of recent days that starts at the beginning of the day rather than at a clock time.

Right now the test builds the Infolets-join-Rules SELECT and then adds literal WHERE fragments. There are two fragments copied from BuildWhereClause's output, one Göteborgs-Posten filter with FoundAt>=#2026-05-02 09:30#, and a "show all" filter with [FoundAt]>=#2026-05-02 09:31#. Nothing in the test calls the parser. The copied text can drift from the real output, and the test would keep checking SQL that no code produces.

I'll add a small static helper, Where, that returns BribeNia.Agent.Parser.BuildWhereClause(BribeNia.Agent.Parser.Parse(search)). The two search assertions will pass the search text through it. I considered keeping the literals and adding a separate string-equality test on the parser's output. That would pin the exact formatting, but the thing that matters is that Access accepts the generated clause and returns the right rows, so running it is the better check. I'll wrap the clause in parentheses myself, because the old literals carried an outer pair and I don't want to depend on whether BuildWhereClause adds one.

The Göteborgs-Posten filter reflected Agent.GetInfolets(DateTime), not the view. I'll drop it so the section only covers what InfoletsView runs, and reword the comment to say so. The running-rules query stays as it is. The "show all" cutoff becomes the date alone, #2026-05-02#. Saab and VOLVO matched the 09:30 cutoff but not 09:31, so its FoundAt probably falls between those times, and a midnight cutoff should now return it after Weather and Volvo in Åre. The expected string needs all three titles in FoundAt DESC, CreatedAt DESC order. Whether the view really uses a date-only cutoff still needs a look at its code.

The tests should pin two things. First, the parser's real clauses must run in Access, including the wildcard on Rules.Name and the non-ASCII "östersund", and must return exactly Volvo in Åre and Volvo sells, and then Volvo in Åre alone. Second, the day-boundary filter must include rows from earlier in that day.